The Android keyboard effect stops working after the activity is recreated, for example after a configuration change or returning to the app. Its keyboard detector is built once, and the first decor view's pre-draw listener stays registered. After recreation the effect keeps watching a stale window, so show, hide and change notifications never fire for the new one, while the old view is kept alive. Re-attaching the effect can also subscribe the same handlers more than once, which produces duplicate callbacks. Keyboard events should follow the current window and fire exactly once.

Right now the attach path builds _keyboardDetector only the first time it runs. It finds the activity's decor view through the control's root view, casts the first child of the content frame to RootContentLayout, and registers the detector as a pre-draw listener on that decor view. Every later attach skips all of this and just adds the three event handlers. Once the activity is recreated, the new decor view has no listener and the old one still holds the detector. That explains both the missing events and the stale reference. The handlers are also added with += on every attach, so one effect instance attaching twice without a detach in between gets duplicate calls.

My plan is to work out the current decor view on every attach and rebuild the detector only when there is none yet or it was built for a different view. For that comparison the detector needs to remember the view it was created with, so I'll expose it as a DecorView property set in the constructor. Before I replace an old detector, I'll remove its pre-draw listener from the old decor view's ViewTreeObserver, but only if IsAlive is true, because calling into a dead observer throws. The rebuild keeps the current behaviour where a content child that isn't a RootContentLayout turns into null.

Removing each handler right before adding it costs nothing if it isn't subscribed, and it makes attach idempotent. The detach path probably already unsubscribes, but that still needs a look. A test should recreate the activity, check that keyboard events reach the new window, and check that each event fires once after repeated attaches.